In the host's built scenes, the game result, the round result and the playoff game panel come up with their views in the wrong place and already showing. The podium, the back, share and rematch buttons, the round's standings, number and word, the achievement toast, and the playoff's tour number and prize appear from the first frame, straight under their controllers, even in rounds where they should not be there. These views should sit under the objects that animate them and stay hidden until their owner shows them, as the playoff result's views already do, so that tests see what a player would see.

Two tables drive placement and hiding. Inside maps a controller field to the sibling field whose object should hold it. Hidden lists the holder fields that start inactive. Today the only real entries are the playoff result's two helpers, plus the extra-point badge, which stays where it is. Everything in GameResultController, RoundResultController and PlayoffGameController therefore lands directly on the controller and is active from load. That is why a test can find _backButton or _roundNumText at times when they should not exist.

I'll add the missing entries. The podium views go under _gameViewAnimationHelper. The back and share buttons and _repeatHelper go under _bottomPanelAnimation, and _repeatButton goes under _repeatHelper, since the rematch shows only while its countdown runs. The round's stat view, number and _wordPanel go under _roundViewAnimationHelper, with _wordText inside _wordPanel. The achievement view goes under its toast animation. The playoff texts go under _panelGO, and I'll hide every one of those holders but _wordPanel. Nesting two levels deep depends on the order in which holders are placed, so that needs a check.

_panelGO is a plain GameObject, not a component, and the builder casts both the holder and the hidden value to Component. That cast has to accept either kind. Hiding also has to wait until the scene's objects are awake, as the screens do, rather than happen during build. Otherwise the controllers' Awake would find their views already disabled. Tests should confirm three things: the game-result buttons stay absent during rounds, the rematch and back buttons appear under _bottomPanelAnimation once the prize is counted, and the paths for _wordText and the playoff prize change to their new parents.